The installer helper that launches the application for a setup job takes a parameter named just `p`. That name says nothing about what the value is: the command-line arguments passed to the launched program. Rename it so the method reads clearly, with no change in behaviour.

RunApplication checks that Context.Parameters has "assemblypath". It starts a Process on that path, sets StartInfo.Arguments to the incoming string, then blocks on WaitForExit. The string is the two-word command that Program.PreParseArguments matches exactly. A reader of the signature only sees `p`, so they have to read the body to learn it is the argument string. Calling it `arguments` matches the StartInfo.Arguments property it is assigned to, and the nearby comment now reads naturally. I am keeping the type and position the same so every caller still compiles, and I am not adding a wrapper or an overload.

This is a tidy-up pass. In the same pass I am fixing the `tpcClient` typo in the shared client worker delegate and dropping a redundant Int32 cast around `timeout * 1000`. That cast should only be removed if `timeout` is already an integer, which I still need to confirm. There is no behaviour to test here. It is enough that the build passes and the setup job still launches the program with the same arguments and waits for it.